The local holding the hash algorithm in MD5Utils is named `mD5` in both GetStringMd5 and GetFileMd5. That odd casing breaks our camelCase convention for locals and reads like a typo. Rename it to a conventional lowercase name so the class is consistent and easier to read. Behaviour and output must not change.

Both hashing methods create a MD5CryptoServiceProvider typed as HashAlgorithm and store it in a local called `mD5`. GetStringMd5 uses it to hash the UTF-8 bytes of the source and then calls Clear on it. GetFileMd5 uses it to hash the stream and clears it in a finally block, after closing the caller's FileStream. The mixed casing serves no purpose, so I am renaming the local to `md5` at each use: the declaration, the ComputeHash call and the Clear call in both methods.

This is purely cosmetic. Each variable is local to its own method, so nothing outside MD5Utils can depend on the name. I am deliberately leaving everything else alone: the provider type, the manual Clear calls (rather than a using block), the stream-closing behaviour, and the hyphenated BitConverter.ToString output. Changing any of those would change behaviour for callers. Existing tests, if there are any, should still pass as they are. A quick check that GetStringMd5 returns the same 47-character hyphenated digest as before is enough to confirm it.